The message bus tests cover the topology rules and parts of the RabbitMQ publishing, but two behaviours have no test. One is the request/reply path of `RabbitMqSender`: its `GetAsync` sends a message and waits for the reply, and its `NotifyAsync` delivers a notification that carries the user id. The other is the switch that turns the broker off. With `MessageBroker:Enabled` set to false, resolving `IMessagePublisher` should give a publisher that accepts messages without ever reaching a broker. I want both pinned against a real broker and a real service container, so that a regression in either one shows up in the test run.

`RabbitMqSender` has two jobs. `GetAsync(queue, app, user, id, body, timeout)` publishes a request and waits for the reply. `NotifyAsync(queue, user, body)` sends a one-way message. `GetUserId` reads the user back from the `BasicProperties`. None of these is checked end to end. For the request/reply path the test needs a responder. I'll set up the topology myself: a durable "main" direct exchange and a "notificator" direct exchange, plus a per-test queue and an "n-" queue. Both queues are non-durable and auto-delete, each bound by its own name. An `AsyncEventingBasicConsumer` answers every request to its `ReplyTo`, copies the `CorrelationId`, and prefixes the body with "re: ". The test then asserts that `GetAsync` returns "re: ping" within 10000 ms. The queue names use a GUID so that parallel runs don't collide.

For the notification I poll with `BasicGetAsync` rather than attach a second consumer, because a poll keeps the check simple and deterministic. It tries up to 50 times with a 100 ms delay between empty reads. Then it asserts both the body ("note") and the user recovered by `GetUserId` ("u2"), since that round-trip is the part most likely to break quietly. This rests on assumptions I still need to confirm: that the sender routes notifications through "notificator" with the queue name as routing key, and that `GetAsync` reaches the worker through "main".

The disabled-broker case needs no broker at all. I'll build a `ServiceCollection` with `AddRabbitMq` from a `ConfigurationManager` where `MessageBroker:Enabled` is "false". Then I resolve `IMessagePublisher` and publish an `OrderCreated`. The test passes if nothing throws, which shows that the no-op publisher is registered instead of one that tries to connect. The provider is disposed with `await using` so async disposables are cleaned up.